When a customer settles several outstanding bills in one payment, the printed receipt shows the total discount and the balance of only one of the selected bills, namely the last checked one. The list of bills and the total adjusted amount already cover every checked bill, so the receipt contradicts itself. Both the discount and the balance should reflect all checked bills, so the customer and the cashier see correct figures.

Right now the loop over outstandingBills builds a fresh receipt for each bill whose CheckStatus is set, and each one overwrites Result. TotalAdjustedAmount is already summed across all checked bills, and the customer and payment lists come from the full outstandingBills. TotalDiscount and Balance, though, are read from the current outstandingBill. So whichever checked bill comes last decides those two values. The existing comment even admits this. The fix is to sum DiscountAmount and Balance over outstandingBills filtered by CheckStatus, just as TotalAdjustedAmount already does. Every rebuilt receipt then carries identical totals, and the overwrite no longer matters. I'll update the comment to say so.

I could restructure the loop to build the receipt only once. That would be the cleaner shape, but it is a bigger change, and other fields may still depend on per-bill values, which I'd need to check first. Keeping the loop and fixing the two fields is the smallest correct step. The discount sum is cast to long as before, so any fractional amounts are truncated after summing, not per bill. That is a slight behaviour difference worth noting. A test should check a payment over two or more checked bills, with one unchecked bill, and assert that TotalDiscount and Balance equal the sums over the checked bills only. A single checked bill should give the same result as today.